Audit log entries for receipt reviews are built by dropping the vendor name and revision reason straight into JSON text. A reason or vendor that contains a double quote or backslash produces a broken diff summary that cannot be parsed. The confirm path should record these values so the JSON stays valid and reads back exactly.

When a receipt is confirmed, the RECEIPT_REVIEWED entry passed to AuditLogStore.Append is an interpolated string. It places confirmedReceipt.VendorName and confirmedReceipt.RevisionReason inside JSON quotes with no escaping. A reason like 金額の訂正 ("税込"表記) ends the string early, so the diff summary is no longer parseable JSON. The excluded, OCR-failed, unlock and draft-save paths are being moved to an escaping helper, AuditLogStore.JsonText, and the confirm path needs the same treatment so every audit record stays consistent.

I keep the existing hand-built template and only wrap the two free-text fields. TotalDebit and TotalCredit are numbers and stay as they are. Serializing a whole anonymous object would also work, but it would change the record's layout compared with the sibling call sites. The helper probably has to handle null values and control characters as well as quotes and backslashes, and it still needs a look on those cases. The draft-save test parses the summary and checks the exact revisionReason, and a matching check on the confirm entry would pin this case down.